The build fails in CheckForIncompatibleSafetySystemVersions because safety system versions are now strings, while this check still treats them as integers. The incompatible-safety-system check needs to compile again and keep reporting S7FCO_ERR_INCOMPATIBLE_SAFETY_SYSTEM whenever the F-program's version is not applicable.

The method creates an IFCpu for the controller target. It reads fCpu.FProgramSettings.SafetySystemVersion into an int and takes GetApplicableSafetySystemVersions(fCpu) as an IEnumerable<int>. If that list does not contain the program's version, it logs S7FCO_ERR_INCOMPATIBLE_SAFETY_SYSTEM as an error. The error is that both values now appear to be strings. That is probably because a version identifier is no longer a plain number. So both the local variable and the sequence type have to change to string. I will not parse the strings back into integers, since that would drop whatever the new format carries and could throw on values that are not numbers.

With strings, Contains uses ordinal, case-sensitive equality. Values that differ only in casing, or in padding such as "1" against "01", would no longer count as the same. It still needs a look whether the providers return the versions in the same normalized form. A test should cover two cases: a version that is in the applicable set produces no message, and one that is missing logs the error exactly once.